This view model no longer compiles against the current enum definitions for order state, language and voucher status. The member names it uses are out of date. Order polling, language selection for promotions and voucher counting should work again with the current enum members.

The order-polling branch treats Timeout, Expired, Closed and Rejected as terminal failure states, and posts a UI update when it hits one. The promotion loader maps LanguageEnum.ZhCn to "zhs" and En to "en", and it keeps only vouchers whose status is VoucherStatus.NotUsed. Those members are gone from the enums now in use. The current names are OrderState.Fail, Close and Cancel, LanguageEnum.zh_Hans and en_US, and VoucherStatus.Available. Other view models are being moved to the same renamed members for PayMethod, Period and LanguageEnum, so I'll point this file at the current names rather than adding aliases back.

I'm assuming each old member matches its new one: Closed to Close, Rejected to Cancel, Expired to Fail, NotUsed to Available. The Expired to Fail pairing needs the most care, and I should confirm it against the enum's meaning. In the language switch, any value other than the two named falls back to "zhs", same as now. Tests should check three things. Each terminal order state should hit the failure branch. en_US should yield "en" and other languages "zhs". Only Available vouchers should count.